The logging calls across the product use a mix of overlapping level names: "Detailed", "Verbose", "Basic" and "Information". Some of these mean the same thing. Anyone configuring log output, or reading code to see which messages will appear at a given threshold, has to know that several names collapse to the same verbosity. We want every trace call in the data cache provider, along with the other callers, to use one small, consistent set of standard severity names. Which messages are logged should stay the same, and so should their meaning and message codes.

The data cache provider calls its trace helper in ten places with an explicit level. The routine diagnostics use `LoggingLevel.Detailed`. These include the partition version state notes around `itgendci116` and `itgendci117`, the missing view name note `itgendci123`, the missing field reports `itgendci134` and `itgendci147`, the ignored revert exception `itgendci138`, and the ODS retrieval failure note `itgendci145`, among others. Two messages use `LoggingLevel.Basic`. One is the failed load of replacement data from an ODS query (`itgendci133`). The other reports superfluous fields in the backing database (`itgendci234`). The message texts and codes carry the meaning, and the level only decides whether the line passes the configured threshold.

The problem is the vocabulary, not any single call. Other files use `Verbose` and `Information` as well. The authentication handler and the repository upgrade code are examples. So the codebase has two names for the chatty tier and two for the normal tier. I am moving everything onto a single pair: `Debug` for the fine-grained tier and `Info` for the normal one. Here that means `Detailed` becomes `Debug` and `Basic` becomes `Info`. The other callers follow the same rule, with `Verbose` becoming `Debug` and `Information` becoming `Info`.

I am keeping the mapping mechanical on purpose. It is tempting to reconsider each message while I am here. The failed ODS load in `itgendci133` arguably deserves a warning, and some of the `Debug` lines around missing fields might deserve more. But mixing a rename with severity changes would make it hard to tell whether a change in log volume came from the rename or from a judgement call. Severity review can come later as its own decision. For the same reason I leave message texts, codes, and the surrounding control flow untouched. That includes the `SetTablePartitionVersionState` calls, the `RegisterEventLog` calls, and the `GetFieldsInTable` comparison.

The main edge case is the threshold comparison. The rename only preserves behaviour if `Debug` sits where `Detailed` and `Verbose` sat, and `Info` where `Basic` and `Information` sat, relative to whatever filter the logger applies. I still need to check how the enum orders its members and how stored or configured level values are parsed. If configuration files or persisted settings refer to the old names, they probably need a compatibility mapping or a migration. Otherwise an installation set to "Basic" could silently change what it logs.

Beyond this file, every caller that passes one of the old names has to be updated. This is probably the time to mark the old enum members obsolete, or drop them, so the compiler finds any stragglers. The trace overloads are called both positionally, as in the repository upgrade code, and with named arguments, as in the license code. Both forms need the same treatment. A global search for the four old names should come back empty once I am done.

For tests, I want to confirm that a logger configured at the normal tier still emits `itgendci133` and `itgendci234`. It should also still suppress `itgendci134`, `itgendci145` and the other former `Detailed` messages, and emit them once the threshold is lowered to the debug tier. A small test on parsing configured level names would cover the compatibility concern, if that mapping exists. Otherwise the build itself, with the old names removed or obsolete as errors, is the strongest check that nothing still refers to them.